The MEIS form printing report page still offers a "Preview" action, while the other report pages are moving to a common Print and Back pair. This page should show Print instead. Pressing it must still produce the report, so users see the same buttons everywhere.

Today, on the first load (guarded by IsPostBack), the page adds a Preview button and a Back button to actionBar. actionBar_ActionBarClick calls Preview(this) only when the clicked button's type is ActionBarButtonType.Preview. Anything else falls through to the home-page redirect. The button list and the click check have to change together. If I swap the button to ActionBarButtonType.Print but leave the check alone, the new button never matches, and every click sends the user home instead of rendering the report. Other report pages get the same Print swap, so I follow the same pattern here.

Back is already what those pages switch their exit buttons to, so it stays. The call to Preview(this) also stays. It is the page's rendering method, not the enum value, so only the button type it is keyed on changes. The comment saying only Preview is tested should now mention Print. A test should pin three things. Clicking Print runs Preview(this). Back still redirects home. A postback does not add the buttons a second time.